Several test classes each hook their own handler onto Unity's log callback to capture messages, and most never unhook it. Handlers pile up across tests and leak between them. Tests should have one shared, per-test record of logged messages and warnings/errors that is cleaned up after each test.

Right now ActionsTests keeps its own notes list. It adds a Note handler to Application.logMessageReceived in the constructor and removes it in an explicit IDisposable.Dispose that then calls the base Dispose. Note keeps only messages starting with "[Pushwoosh]". Other test classes do the same thing differently. TournamentTests, SettingsTests and OnlineTests subscribe lambdas that are never removed, and GarageTests unsubscribes by hand. Because Unity's log callback outlives each test, those stale handlers keep collecting messages from later tests. I want HostTest to own the capture. It subscribes one Keep handler in its constructor, unsubscribes it in Dispose, and fills a log list and an errors list, where errors holds anything that is not LogType.Log.

With that in place, ActionsTests no longer needs its own Dispose override or handler. notes becomes a property that filters log for the "[Pushwoosh]" prefix, so the existing assertions on notes still hold. I keep it as a computed view rather than a second list so there is only one source of truth. The other test files change in the same way and drop their private lists. OnlineTests now checks exact entries in log instead of substrings of a concatenated string, so its expected text has to include the "[GameSparks]" prefix. One thing to check: each entry in log is now a whole message, not a substring.